In the PresentationServer window, the "Help Files" and "About" task-panel items do nothing when clicked. They should open the same help and about content that the matching menu items already open. Also, the cleanup path that clears the COM presentation currently quits the whole application, and it shouldn't.

The designer code sets up taskItemHelpFiles and taskItem1 with text, alignment and TabStop, but neither has a Click handler. That is why the side-panel entries labelled "Help Files" and "About" are dead. The menu already has menuItemHelpFiles_Click and menuItemAbout_Click for the same actions. I'll subscribe the task items to those existing handlers rather than writing duplicate ones, so both entry points stay in sync. This probably works because the handlers use the standard EventHandler signature, but I still need to check that their bodies don't cast sender to a MenuItem.

Separately, the try block that calls ClearComPresentation() then calls Application.Exit(). That shuts the app down whenever this cleanup runs, when the intent is only to release the presentation. I'll drop the exit call and leave the catch handling unchanged. I still need to look at the callers of this method. If a close or exit path relied on it to end the process, that path now has to exit on its own.

Testing should confirm three things. Clicking each task item opens the same dialog as its menu item. Running the cleanup leaves the form running. Closing the window still terminates the application.